When a term is loaded from the database, its ID is never filled in. Everything else comes back, but the loaded object doesn't know which record it belongs to. Later work on that object, such as saving or renaming, needs the loaded term to carry its stored ID.

Right now `Fill` reads `Term` and the enum-typed fields from the recordset, but it never assigns `TermID`. That property keeps whatever value it had before the load, probably empty. Code that relies on the ID after a load could then act on the wrong record or treat the term as new. The fix is to read `TermID` in `Fill` alongside `Term`, using `CStr` like the other text fields. If the column were ever null, `CStr` would fail. Because it is the key, I expect it is always populated, but I still want to check the schema. A test should load a known term and assert that `TermID` matches the stored value. It should also check that a save after that load goes to the same record.

While I'm in this class, I'm changing the base class reference from `ObnoFen.ObjectBase` to plain `ObjectBase`. This matches `WPManageTemplates`, which is dropping its `Global.ObnoFen` qualification the same way. I still need to confirm that the unqualified name resolves to the same `ObjectBase` type in every file that uses it.